Three helpers in RoomJobTests are open to the whole test assembly: BootToRoomAs, PressMenu, and the Tap that takes a path. The inventory enhance test now selects its ore rows itself. These three helpers should go back to serving only the room job tests, so that the set of helpers other test classes lean on stays small and deliberate.

Right now BootToRoomAs, PressMenu and Tap(TestGame, string) are all marked internal, so any test class in the assembly can call them. The reworked enhance-and-evolve test in RoomInventoryTests works differently. It takes rows from the ItemPanel and taps two ore rows one by one, using a Tap that takes an InventoryItemViewBtns, plus Rows. It no longer needs a path-based tap from here. Until is another matter: the inventory tests still call it, so it keeps its current visibility. I'm only narrowing the three helpers.

Making them private changes nothing at runtime. The only risk is some other test class still calling one of them. I don't know of one, so I need to search the test project for RoomJobTests.BootToRoomAs, RoomJobTests.PressMenu and RoomJobTests.Tap before I change them. If something does call one, that helper stays internal instead of being copied. No new test is needed. The check is that the project still compiles and the existing room job and inventory tests still pass unchanged.